When one process seals invoices for more than one issuer, every seal is made with the first issuer's certificate and key, whatever CSD is passed later. Each call should seal with the certificate and key it is given. Separately, the request for the printable acknowledgment sends the voucher id as the header UserName and drops the caller's user. It should send that user.

Right now GenerarSello builds the shared PKISigner.InstanceSigner only when it is null, so the first call's certificate and key stay in use for the life of the process. Any later certificate, private key and password arguments are ignored. For a multi-issuer deployment the Sello then does not match the issuer's certificate. I still want to keep the cached signer, because building it means decrypting the key on every call. So I'll have PKISigner remember the Base64 certificate it was built from, set inside GenerateInstance. GenerarSello will rebuild the signer when none exists or when the stored certificate differs from certificateB64, which is a value comparison on the string. The check uses only the certificate, on the assumption that a given certificate comes with its own key. The test should seal with a second freshly generated CSD and verify the seal against that CSD's public key. For that, the helper that makes the test CSD has to become a callable method instead of living only inside the Lazy.

The print-acknowledgment request copies the shape of GenerarVersionImpresa with Action GeneraVersionImpresaAcuse. Its header UserName is built with new Guid(comprobanteId) and the user parameter is never used, which looks like a copy slip. I'll set UserName = user and cut the comment that describes the old behavior.